An indefinite-length value that ends exactly with its two zero end-of-contents bytes, such as the sequence 308005000000, is rejected with "must contain at least two zero bytes". It should parse and re-encode to definite form (30020500), like the same value with trailing bytes does.

Inside the do-loop that walks the children of an indefinite-length value, I check the remaining buffer with `derValues.Length <= 2`. The next step tests `derValues[0] == 0x00 && derValues[1] == 0x00` to find the terminator. So when exactly the two terminator bytes are left, the check throws before they can be read. 3080050000000000 only passes because two extra zero bytes follow the terminator. The fix is to make the comparison `< 2`. A buffer shorter than two bytes still cannot hold the terminator and should still throw. A buffer of exactly two bytes falls through to the zero test.

When the node's fields are set, I also want it to record whether it came in the indefinite form. That is the case when `totalLength` is null, so I set `i_indefiniteLength` from that. I still need to check what reads that field. A test case `308005000000` → AsnSequence → `30020500` next to the existing one pins down the exact-terminator case.